On time-history plots the time axis is rebased so that it starts at zero. Every date that meets the plot has to be shifted by that origin first: cursors, highlighted source intervals, masked zones, period bands, the heat map and the sources bar underneath. Any path that misses the shift puts things in the wrong place, and a dragged vertical cursor reports a bare number instead of a time. I want the time axis to carry real dates throughout, so that all of these line up, and so that the cursor readout and the cursor tab show the actual date and time.

Today `TimeHistory` builds the signal points, and when `offsetZero` is set it stores the first sample's X in `_origineX` and subtracts it from `_xs` and from `_minX`/`_maxX`. From then on every consumer has to apply that same offset. The DateTime branch of the initial-position switch subtracts it, as do `SorgenteEdit`, `HilightTimeHistory` and the interval, band and running-Leq spans in the derived class. `GetCurrentMinMaxTime` adds it back. The heat map sets its own `_origineX` from the first timestamp and adds it back in its tick labels and in the points it reports. The sources bar reads `Owner?.OrigineX`. That is a lot of places sharing one hidden convention. `VLineDragged` also calls `SetVCursorPosition` without saying the X is a date, so the readout cannot format it as one.

I will remove the origin completely rather than patch the places that forget it. X on a time history becomes a plain OLE Automation date. Every `- _origineX` and `+ _origineX` goes, along with the field itself and the `OrigineX` accessor the sources bar uses. The heat map keeps its absolute timestamps in `_xs` and positions itself with `_heatmap.OffsetX` set to the first one. Its axis limits become `OffsetX` to `OffsetX + n * cella`, and its tick labels format `DateTime.FromOADate(x)` directly. `GetCurrentMinMaxTime` becomes a straight conversion of the axis limits. The `offsetZero` parameter can stay in the `TimeHistory` signature so callers still compile, and I will drop it from the doc comment. Whether any caller still relies on it deserves a search.

With dates on the axis, `VLineDragged` can tell `SetVCursorPosition` that the position is a date. I will pass `isDate` as true when the plot is a `ScottPlotMisura`, which is the time-history view. Spectral plots keep the plain numeric readout.

Cursors also need a way to be put back where the cursor tab holds them, without the caller converting the tab's value. `PosizonaCursore` will treat an x of -1 on a vertical cursor as that request. It looks up the tab cursor with the same `Id` that is not `CursorType.Orizzontale` and takes its `PositionXD`. If there is no main view-model, no tab, or no matching cursor, it keeps the line's current X. The sentinel could collide with a genuine X of -1. That is probably harmless on time and frequency axes, but it is worth keeping in mind.

In the derived class, `HilightTimeHistory` currently clears and filters `_zoneMascherate` itself before calling the base. I will call the base first and then add the source's zones. This relies on the base's `ClearHighlight` path, through the override, removing the stale zones, whether for all sources or for this one. That override still needs a look to confirm it drops zones for the right ids, or zones may pile up on repeated highlights.

Absolute OADate values are large, so precision for fine sample periods is a fair worry. Double should still resolve well below a sample at usual rates, but I will check nearest-point lookups at the highest rate we plot. Tests should pin down a few things. A DateTime initial position should map to exactly its `ToOADate()`. `GetCurrentMinMaxTime` should round-trip the visible limits. The heat map's `OffsetX` and limits should start at the first timestamp. Spans should land on interval dates. `PosizonaCursore(key, -1, true)` should pick up the tab position and fall back to the current X when no cursor matches.